Saved wizard settings don't load back correctly. A file saved with OCR "keep images" turned on reopens with the opposite choice selected. Folder name parts lose their padding length on reload. The re-export "on" setting is never restored. Anyone who saves a configuration and opens it again gets a different setup than the one they saved, often without noticing. Loading a saved file should restore all of these options exactly as they were saved.

The settings loader reads each line as a key and value and dispatches on the key. For OCR-KEEPIMAGES it puts the boolean into optOcr_DontKeepImages.Checked, which inverts the meaning: a saved True selects "don't keep". I'll set optOcr_KeepImages.Checked from the value and then set optOcr_DontKeepImages to its negation. The two radio buttons probably clear each other anyway. Setting both explicitly means the loaded state doesn't depend on how they are grouped or on event order.

The FOLDERPART branch handles the same "index|property|value" sub-keys as naming parts, except PADLENGTH. Its comment even says folder parts have no PADLENGTH, so a saved padding length is silently dropped. I'll add a PADLENGTH case that writes to FolderNames(index).intPaddingLength, parsed with CShort(Val(...)) like LEFTTRIM and RIGHTTRIM, and correct the comment. I still need to check that the save routine actually writes PADLENGTH for folder parts. If it doesn't, that side needs the same fix.

The re-export branch matches "REEXPORT_ON". As far as I can tell, the key written to settings files is spelled "REXPORT_ON", so this case never fires. I'll make the loader match that spelling rather than rename the key, because renaming it would break files already on disk. I should confirm the spelling against the save code. The value parsing stays as it is: "PAGES:True" style, and any other first part is ignored.

A test should load a file with OCR-KEEPIMAGES True and with False and check which button is selected each time. It should also check that a FOLDERPART PADLENGTH entry fills intPaddingLength for that index, and that a REXPORT_ON line is applied.